Stopping the RALNONOServer does not shut down cleanly. A background kill ends the process before the shutdown calls that follow the 5-second wait ever run. Separately, when ExecuteRest sends several items through one reused request, each send carries every earlier item's body as well. Shutdown should finish its cleanup before the process exits, and each REST call should send only its own item.

In the stop routine, a Task.Run that sleeps 2000 ms and then calls Process.GetCurrentProcess().Kill() starts first. The main thread then sleeps 5000 ms before it fetches ISystemWebService and makes the shutdown calls. So the kill fires about 3 seconds before any cleanup, and the cleanup effectively never runs. The existing comments even admit this. I'll move the same kill task to the end of the method, after the try/catch blocks. The shutdown calls then complete (or throw into the empty catch) first, and the process is still forced down 2 seconds later as a fallback. I'll keep the forced kill rather than drop it, because the process probably won't exit on its own. I'll update the comment to match the new order.

In ExecuteRest, the same RestRequest is reused for every item, and AddParameter with ParameterType.RequestBody keeps appending. I'll clear any existing RequestBody entries from request.Parameters before adding the new one. That way each send has exactly one body, and other parameter types such as headers are left alone. A test should reuse one request across two items and check that the second send has a single body equal to the second item. For shutdown, a test should check that the shutdown calls are reached before the process terminates.